In the TiqueteElectronico line-item class, the parameters of `addCodigoType` and `addImpuestoType` are both named `plinea`. That name suggests a line, not a code or a tax entry. The same helpers in the other document modules are being cleaned up, so these should get descriptive parameter names too. Callers, signatures and behaviour must not change.

Right now `addCodigoType(CodigoType plinea)` and `addImpuestoType(ImpuestoType plinea)` each copy their existing array (`CodigoComercial` or `Impuesto`) into a new array one slot longer. They put the argument in that last slot, assign the new array back, and return the new count. The logic is fine. The only problem is the misleading `plinea` name, which was probably copied between methods. The matching methods in FacturaElectronica, NotaDebito and the other modules are being renamed to `pCodigoType` and `pImpuestoType`, so I'm using the same names here to keep the modules consistent.

I'll leave the locals `num_elementos`, `newCodigo` and `newImpuesto` as they are. They already read clearly, and this is meant to be a small rename. C# allows named arguments, so any caller passing `plinea:` would break. I should search the solution for that, though it is probably never used. Nothing about behaviour changes, so existing tests that add a code or tax and check the returned count and the last element should still pass without edits.